Reading the menu groups before the menu switcher has been set up returns nothing, so early callers fail. Also, showing a menu when no menu is current can fade out a menu from an earlier switch again. Access should always work, and only the menu actually being replaced should fade.

The `menuGroups` property returns the static `groups` dictionary as it is. Until `Init()` runs, that is null. Any code that reads it first, such as a component's startup logic, gets null even though `isInitiated` exists to guard setup. I'll have the getter call `Init()` when `isInitiated` is false, so access works no matter the order. This is simpler than requiring every caller to initialise first. It relies on `Init()` setting `isInitiated`, which I should confirm.

In `MenuGroupData`, `previousMenu` is assigned `currentMenu` only inside the enclosing block. The fade call sits after that block and checks only that `previousMenu` is not null. When the block is skipped, `previousMenu` probably still holds a menu from an earlier switch, and that menu gets faded again. I'll move the fade into the block, right after the push, so it runs only when a real outgoing menu exists. The new menu's `Appearing` call stays outside the block. A test should check that the first menu shown in a group fades nothing, and that switching menus fades exactly the replaced one.